In the pick animation's shuffle loop in UIEffects, the randomly chosen index is held in a variable named `bi`, which says nothing about its purpose. It should get a descriptive name so the loop is easier to read and maintain, without changing how the shuffle behaves.

The loop runs i from 1 up to, but not including, animatedItems.Count-1. Each pass waits a random delay of up to pickAnimationMaxDelay/4, picks a random index across the whole list, and swaps the sibling indices of the two items in the hierarchy. The list order itself does not change, so the final PlayPickAnimation still goes to the last list entry. Nothing there is broken. The only problem is that `bi` hides the role of the value, and a reader has to work out that it is the swap partner. Renaming it to swapIndex fixes that.

This is a local variable, so the rename touches only the declaration and its two uses. It needs no changes outside this method. I keep the existing comment about sibling order as it is. The random range, the bounds and the tween completion stay the same, so behaviour is identical. No new test is needed. Existing checks that the last item gets the pick animation and that onComplete fires should still pass.